Two problems show up in the task screen. When a task is set for today, the toast says "Task moved to next day", which is wrong and confusing. Worse, in the delete confirmation overlay the buttons do the opposite of their labels: tapping "Yes" cancels the delete and tapping "No" deletes the task. Users can lose tasks they meant to keep. The toast should match what happened, and each button should do what its label says.

In the branch that sets a task's createDate to today's date, the date TextView already says "It's set for today" and SaveNewDailyData runs. The toast, though, says "Task moved to next day". That text was probably copied from the move-to-tomorrow path. I'll change it to "Task set for today" so it agrees with the label and with the date that gets saved.

The delete confirmation is the more serious bug. After it darkens the backdrop with alpha 170 and hides controls_DeleteTask_RelativeLayout, the method wires Delete_Click to confirm_No_Button and Cancel_Delete_Click to confirm_Yes_Button. So the buttons are crossed. The fix is to swap which button gets which handler, not to rename the handlers or change what they do. Delete_Click and Cancel_Delete_Click already act as their names say. The code keeps the "-=" before "+=", which stops handlers from piling up when the overlay opens more than once. That still matters here: any stale subscription left on the other button could still fire the wrong action. Cancel_Delete_Click probably also needs a look, to see whether it unhooks these handlers when it closes the overlay.

A test should open the confirmation, tap Yes, and check that the task is deleted. It should reopen it, tap No, and check the task remains. Opening the overlay several times and then tapping once should run the action exactly once. The set-for-today path should show the corrected toast.